A ringfence rule that is read back from the same JSON does not compare equal to the original, and its hash code differs. Its host and port lists are compared and hashed by reference, not by what they contain. As a result, site configurations that carry identical rules look different, and anything that compares or hashes them treats an unchanged configuration as changed. Rules with the same hosts and ports should be equal and should hash the same.

At present, RingfenceContract.Equals compares Name, Action, Protocol and Direction by string value. It compares Hosts and Ports with the static object Equals, which for lists is reference equality. GetHashCode mixes in Hosts.GetHashCode() and Ports.GetHashCode(), which are identity hashes. So two rules deserialized from the same JSON are never equal. This also breaks SiteConfig, which needs equality on its RingfenceRules, and is probably why comparing a freshly read config fails. I will use the ContentEquals extension from Shared.Extensions for Hosts and Ports, the same helper the other types use. I need to check that it handles null on either side, since the call is made on Hosts itself and Hosts may be null. I also need to check whether it depends on order.

For the hash, I am using the list Count rather than combining element hashes. It stays consistent with equality, because equal lists have equal counts, and null gives 0. It is cheap, and it matches how SiteConfig and VpnSite are changing. The trade-off is more collisions between rules that differ only in their hosts or ports, which is acceptable. A test should serialize a SiteConfig that has a ringfence rule, read it back, and assert that the two are equal with identical hash codes.